In the slider tooltip code of the color editor, the local variable names are confusing. `colorName` holds the slider channel's name, and a variable called `color` holds the looked-up color name. The names should match what each variable holds so readers don't mix up the format arguments. Tooltip text must not change.

Today the tooltip block declares `colorName` and assigns it `sliderComponent.ToString()`, which is the channel name. The name returned by `ColorHelper.SuchColor` goes into a variable just called `color`. The format call "{0} {1} ({2})" then receives colorName, sliderValue and color, producing something like "Value 75 (name)". That is correct output, but the names point the wrong way. Anyone editing the format string could easily swap the arguments, thinking `colorName` is the parenthesised name.

I'll rename the channel variable to `channelName` and give the looked-up name the freed-up `colorName`. The argument order stays channel, value, color name, so the content is unchanged. I'm renaming rather than restructuring the block because the lookup from `tempColor` with forced full alpha already works. This is a pure rename, so no behaviour changes. An existing tooltip test, if there is one, should still pass, and it should check that the text reads channel, integer value, then the name in parentheses.